Closing the friend list does not reliably clear its leaderboard. The clear only happens after the popup is hidden, the win/lose or common menu screen is brought back, and the sound plays. So stale rows can outlive the close, and the next open may show old entries.

When `pressCheck` confirms a press, `buttonClosePress` does four things in order. It hides the popup through `hidePopUI`, reopens `MRUIWinLose` or reactivates the common menu, plays the title sound, and only then calls `ClearLeaderboard`. That puts the friend list's own cleanup behind three steps that touch other screens and the audio manager. If any of them fails, the clear never runs. That is probably likelier in a trimmed-down scene like the test fixtures' bare objects. The clear also runs after the next screen has taken over, which may matter if that screen reads or rebuilds related state. Which of these actually bites still needs a look.

I'll call `ClearLeaderboard` first, inside the same `pressCheck` guard. That way the list empties while it is still the active popup, and the hand-back logic stays as it is. Wrapping the rest in try/finally would also work, but it is heavier and still clears after the other screen has taken over. A test should invoke the close handler through reflection, with a press and then a release. It should then assert that the leaderboard rows are gone and that the win/lose or common menu screen is back.